The analytics opt-in view model has a private navigation helper whose name is misspelled "Commplete". Other installer files have similar typos and unclear names. The name should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

Today both the accept and decline handlers write the user's choice through registry.SetAnalyticsOptIn. Each then calls RaiseAnalyticsCommplete, which sets _navigationStore.CurrentPageViewModel to a SuccessOrExitViewModel with SplashScreenType.LaunchScreen. The method is private, so the misspelling is purely cosmetic. It does make the method hard to find by searching for "Complete". I'm renaming it to RaiseAnalyticsComplete and updating its two call sites in the same file. I'm not touching its body, the order of the registry write before navigation, or the console messages.

This belongs to a wider naming cleanup that also fixes "langauge" typos and replaces names like dT and shortcut2 elsewhere. Because the method is private, nothing outside this class should reference it. A quick search for the old spelling is still worth doing, in case XAML or reflection uses it. A test only needs to confirm that both accept and decline still write the matching opt-in value and land on the launch screen.